The form code stamps new member and expert rows with a bare literal PApplId of 4. Readers can't tell which application-form category that means, and the number can drift from the category it stands for. New rows should name their category so the link is explicit and stays in step with the other forms.

When a member row is added today, PApplId is set to 4, Researcher to "1", Participant to "0", and PID to ProjectId. An expert row gets the same PApplId of 4 and PID, with no Researcher or Participant values. The 4 is a magic number. It only makes sense if you already know it means the result-register form. The sibling forms have the same problem with 8, 9, 2 and 1, and all of those are moving to EnumApplyFormCatetory members at the same time. I'll use (int)EnumApplyFormCatetory.ResultRegister in both places rather than a local constant, so every form draws its category from one shared enum.

The one real risk is the value itself. The ResultRegister member needs to still look into it. It must equal 4, or existing stored rows will stop matching new ones. A test should add a member row and an expert row and check that PApplId is 4 and PID is ProjectId, just as before.